The bot gun-choice tests each repeat the same private setup on the bot's aimer by reflection, and they have drifted apart. The rifle test zeroes the bot's liking for its current gun and neutralises the range allowance. The rocket-launcher test only does the first, so its result depends on whatever range allowance the aimer happens to default to. I want both tests to ask the same clean question: which gun does the bot pick at this distance, with no bias toward the gun in hand and no range slack? They should also be shorter and easier to extend.

Today two tests in BotTests reach into AIAimer the same way. They set the private sameGunScore field to 0, sometimes set allowRangeFactor to 1, and invoke the private EvaluateGuns with a distance. The rifle test at 130 does all three steps. The rocket-launcher test at 100 skips allowRangeFactor, so it is not testing the same thing. Its outcome quietly rests on the aimer's default range allowance, and a change to that default could flip or mask the result for reasons unrelated to gun choice.

I'll pull the three reflection steps into one private static helper, ChooseGun(Soldier, float), in the test class. It takes the bot and the target distance, and a summary comment states the conditions it sets up. Both tests call it, so they share identical conditions by construction and the discrepancy goes away. I'm keeping reflection rather than making EvaluateGuns or those fields internal or public on AIAimer. That keeps the production class's surface unchanged, and with the reflection in one place, a rename there breaks only one spot in the tests. The distances become plain float arguments, 130 and 100, passed as integer literals that convert implicitly.

The assertions stay as they are. The bot holding pistol, rifle and shotgun should pick "Rifle" at 130. The bot holding pistol and rocket launcher, switched to the pistol, should pick "Rocket Launcher" at 100. The rocket test now also runs with allowRangeFactor at 1, so it should be rerun to confirm the launcher is still chosen without range slack. If it isn't, that says something real about the scoring. Separately, the scene setup's mapeditCamera is only needed locally, so it becomes a local variable instead of a public static field on Scenes.